The add-in's main file still imports service-model client, configuration, ETA and ServiceStack namespaces that the add-in no longer relies on now that ETA traffic goes through the add-in's own client. The file should build cleanly and carry only the dependencies it actually uses.

This file still pulls in Common.OSI, Common.Resources, ServiceModel.Client, ServiceModel.Common, Operations, Types.Oiss, Config, ServiceModel.Common.Eta and ServiceStack.Text, plus an alias that maps Group to ServiceModel.Types.Group. Tours and stops are now the add-in's own Tour and Stop classes. The ETA service is reached over JSON/HTTP and the notification hub by a separate class that reads its addresses from app.config. So these imports are probably dead weight, and they may no longer resolve once the project references are trimmed. The other add-in files are getting the same cleanup and move to the static Logging import, which this file already uses.

I will keep ServiceModel.Types, because other code still uses ServiceModel types such as Vehicle and Coordinate. Keeping it has a side effect: the bare names Tour and Stop could clash with the ServiceModel ones. Since this code sits in the Pelrovia.EM.ExcelAddin namespace, the local classes should probably win, but I still need to check every bare use. I also need to check every remaining use of Group, now that the alias is gone, to confirm it still means the right type. The build is the main check. The add-in tests that connect to the example sheet and check the ribbon callbacks should still pass.